The tree's 「配下すべてペースト」 (deep paste) on a campaign does not work: the paste fails before anything is copied. Pasting a campaign should create a copy of it under a new id, together with its ad groups and their keywords, each under new ids. This is a core editing action, and it needs a regression test against the account database.

DeepPasteExecuter's constructor fills ValidTargetDic with one empty list per value it gets from typeof(ComponentType).GetEnumValues(). ComponentType has aliases, that is, names sharing an underlying value. GetEnumValues yields one entry per name, so the same key comes up twice and Dictionary.Add throws. The executer therefore can't even be constructed. The error-check pass has the same issue: it builds compTypes from the same enumeration, so an aliased type would probably be checked twice. And because List.Remove drops only the first match, a duplicate of CAMPAIGN or AD_GROUP would probably survive the removal. Adding .Distinct() to both enumerations is the smallest fix. Aliases then share one dictionary entry, which is what duplicaters and ExecuteErrCheck already assume when they index by type. Switching to TryAdd or a key check would hide the duplication only in the constructor and leave the loop wrong. I'll also update the doc comment on ValidTargetDic to say that aliases share an entry.

The test should drive the real path. It seeds campaign 900 with ad group 9500 and a keyword criterion, then stubs CoreLogic.refreshValidResultDlgt so no UI refresh runs, and calls ExecuteDeepPasteForCampaign(900). It should check three things: the returned id is -1, there is exactly one 'Shoes' ad group with a negative adGroupId under campaign -1, and the 'red shoes' keyword is copied with a negative criterionId under campaign -1.